UserMemoryAccessClass (and its sibling memory-access coclasses) does not expose the Connection property that the IMemoryAccess interfaces define. Callers holding the class type can't get or set the connection. Calls through IMemoryAccess2 can also land in the wrong vtable slot. Expose Connection consistently so COM calls reach the correct members.

Today UserMemoryAccessClass implements IMemoryAccess2, UserMemoryAccess and IMemoryAccess, but it has no Connection member. Its first member is the read method whose doc comment warns that count comes before Address. The interop interfaces describe a dispatch slot with DispId 1 for the connection. IMemoryAccess2 also has to re-declare every inherited member in base order with `new`, ahead of its own members. Connection is missing from that list, so Read, Write, BitWrite and MaskedWrite probably sit one slot off. I add Connection to IMemoryAccess2 first, as the first re-declared member, and update its comment to say so.

On the class I add an extern, InternalCall Connection property with DispId 1 on the property and both accessors. The getter returns MarshalAs Interface and the setter takes an In, MarshalAs Interface parameter, matching the interface. I place it first in the class to keep the declared order. The other coclasses (LineCouplerRoutingTableAccessClass, LineCouplerSlaveMemoryAccessClass, MemoryAccessClass) need the same property. A test should set and read Connection through each of the three interface views, then call Write and BitWrite through IMemoryAccess2 to confirm they reach the right slots.